Two problems with our message box. A box that counts down keeps its timers running when it is closed from the title bar or with Alt+F4, instead of stopping as it does when closed through its own buttons. Also, a Yes/No box ignores Enter and Escape. The countdown should stop on every kind of close, and Enter and Escape should answer a Yes/No box.

Right now the timers are stopped only inside specific handlers. The one I am looking at stops timer2, sets DialogResult to Cancel and calls Close. If the user closes the form from the title bar or with Alt+F4, none of those handlers runs, so timer1 and timer2 probably keep ticking against a box that is already gone. I could copy the stop calls into every path that can close the box. That is fragile, and it still misses the system close. So I will hook FormClosed once in the designer setup and stop both timers there. Every way out then goes through one place. Stopping a timer that is already stopped is harmless, so the button paths still work.

For the YESNO case the box sets DialogResult to No and shows pan_yesno, but it never gives the form an accept or cancel button. I will make btn_yes the AcceptButton and btn_no the CancelButton. I still need to check how btn_yes and btn_no set their result, so that Enter really gives Yes and Escape gives No. I also need to check whether the other button layouts want the same mapping.

A test should check three things. Closing the box with Close while a countdown runs must lead to no later tick. Escape on a Yes/No box must return No. Enter on a Yes/No box must return Yes.